Passthrough subnet devices show the wrong attached state: a detached device reads as attached, and an attached one reads as detached. The status from the master's subnet record should treat bit 7 set as attached and bit 7 clear as detached, so that the UI and the attach/detach operations agree with the device.

Right now, when the procedure decodes each subnet entry, it marks the device as not attached if bit 7 (MASK_DEVICE_ATTACHED) is set or if the connection type is NotConnected. The device works the other way: bit 7 set means attached. So every attached device decodes as detached, and the reverse. The comment above the check ("Per this code…") suggests it was copied over without being checked. The fix is to flip only the bit test, so that a clear bit 7 means not attached. The NotConnected rule stays: a NONE connection is still not attached even when the bit is set.

I want to leave the rest of the decoding alone, including the Conn extraction and the layout of the device ID. The tests that wait on SubNetFlags[10] & 0x80 currently expect the bit to be set after a detach. They have to swap their expectations, so that detach clears the bit and attach sets it. The UI test should also pin that slave.IsAttached follows the bit. The simulated device model probably needs the same inversion; I still need to check that.